The ADC coefficient calibration dialog lets users type reference values for each sensor's two measurements, and those values are not always whole numbers. Nothing currently checks that fractional references such as 0.5 and 1.5 are used exactly as typed, rather than rounded or misread. I want that behaviour locked in for all three sensors, so a regression in the fit shows up before it produces wrong coefficients.

The calibration screen takes two raw readings per sensor from ComboBoxADCCoefSensor{s}Measure{i} and the matching reference values from TextBoxADCCoefSensor{s}Measure{i}. Clicking ButtonADCCoefSensor{s}GoCalcul_Click then writes the fitted coefficients into LabelADCCoefSetSensor{s}NewADCCoefs. The existing tests drive the form through the Gui helpers, so I'll do the same and add a test rather than touch the production code. I'll pick data with an obvious answer: readings 1000 and 3000 against 0.5 and 1.5 give a slope of 1.0 / 2000 = 0.0005 and an offset of 0.5 − 0.0005·1000 = 0. Any truncation of the fractions to integers would change that result.

I'll loop over sensors 0 to 2, because each sensor has its own controls and handlers and one broken copy should not hide behind a working one. After setting each field I'll call Validate_LabelADCCoefSensor{s}Measure with the index and false, as the form probably needs to accept the entry before calculating. I'm not sure what the false flag means, so I'll check that before relying on it. For the expected text I'll read the static non-public FormatLabelADCCoefSetSensorNewADCCoefs through reflection and format it with 0.0005 and 0.0, so a wording change doesn't break the test. Two things still need a look. First, how parsing handles the "." separator under the test culture. Second, whether floating-point residue in the offset could format differently from 0.0.